Winning the last event of a sector that has fewer events than a standard career sector, such as the drift events, never counts as beating that sector's final event. The boss unlock and first-time flags stay unset, so the finishing screen never appears. Every sector's final event should count, whatever its event count.

When a career race result is processed, the code sets m_bossUnlocked and m_firstTimeBossBeaten only if eventIndex equals AppEngine.NUM_EVENTS_PER_CAREER_SECTOR - 1. That assumes every sector has the same number of events. The drift sector probably has fewer events than the regular sectors, which the tests suggest hold 8 against 4. If so, its last index never matches and the finish path is unreachable. The current sector already knows its own size through m_engine.getCurrentSector().eventArray, so I compare against eventArray.Length - 1. I prefer that to a second constant or a special case for the drift sector, because it stays correct for any sector layout. The isCurrentRaceCareer and !alreadyCleared guards stay as they are.

This relies on the current sector being the one that was raced. Entering the drift events from the menu (case 544) sets sector index 3 and now also calls setRaceParameters(2), so I should check that the sector really is current at result time. A test should set up a paid career with every regular event cleared and the drift events cleared up to the last one. It should then win that last drift event and assert that the drift-finished screen follows. I still need to check that regular sectors behave as before.